Text extraction mishandles literal strings that contain an escaped backslash. A doubled backslash can wrongly escape the character after it, such as a parenthesis or the closing delimiter. Path-like or backslash-heavy strings then come out garbled or cut short. They should extract with one literal backslash per escaped pair.

Today the loop folds only \n, \r, \( and \) into one character, and any other backslash is kept as its own character. For a doubled backslash, the first one is emitted, and then the second is seen again on the next pass. If it precedes a parenthesis, it swallows that parenthesis as an escape. The guard `i < strText.Length - 1` also lets the last inner backslash pair up with the closing delimiter. I tighten the bound to `Length - 2` so the delimiter is never treated as escaped. I also add `\\` to the recognised set. For it I emit the first backslash's bytes, leave `ch` as the second backslash and skip past it with `i++`. Both backslashes reach PdfText.GetText, which now drops the backslash before any character and decodes \ddd octal codes. A pair therefore collapses to one backslash there, instead of being lost entirely as with the old blanket Replace.

The sibling loop that also records `m_Offsets` needs the identical change. There the extra byte needs its own offset entry, with `offset` reset, so offsets stay aligned with `m_Text`. Tests should cover `(a\\)` giving "a\", and `(a\\(b)` keeping the parenthesis. They should also check that an odd backslash run before `(` escapes it and that octal escapes still decode.